The converter's copy-related output is inconsistent. The copy method's name is chosen inside the expression code. The copy and pointer-arithmetic warnings are fixed English strings that differ from the catalogued converter comments used elsewhere. Copy assignments, copy constructions and array pointer arithmetic should produce the standard catalogue messages, with one consistent copy method name.

Right now Expression.CopyFromMethodName works out "copy_from" or "copyFrom" by checking TargetLanguage.IsPython. So a second place decides how the copy method is spelled, and it can drift from whatever the shared code uses. ConversionNotes.AddAssumption also turns each AssumptionKind into its own hard-coded warning text, such as the one about the class defining copy_from. Those phrases don't match the catalogued task comments, for example "copy assignment (rather than a reference assignment) - this should be verified and a 'copy_from' method should be created" or "Pointer arithmetic on arrays is not converted".

I'll make CopyFromMethodName defer to Common.CopyMethodName. AddAssumption will pass the AssumptionKind itself to _g1255._g1277, so the catalogue entry named like the assumption supplies the message. That catalogue entry probably needs to exist for each kind, and I still need to check how _g1277 resolves an enum value. Tests should pin the exact comment text for b = a becoming b.copy_from(a), the Vec(a) copy construction, and the pointer-arithmetic note.